The player movement, collision and map code repeats raw numbers everywhere: walk speed, jump strength, gravity, the fall-speed cap, the 32-pixel tile size, the 32 by 24 map dimensions and a hand-typed value of pi. The same numbers also appear in the editor, the stage and the swap animation. Tuning the feel of the game or the grid means hunting down every copy, and it is easy to miss one and end up with mismatched physics. I want these values to come from one shared place, with gameplay behaving exactly as it does today.

The player routine hard-codes its physics. Walking adds or subtracts 6f to MoveX. A jump sets PLAYER.DownSp to -14f. Every frame adds 0.6f to DownSp, and the per-frame step MoveY is clamped at 14f. Tile maths divides and multiplies by 32 throughout. That covers tileX, the ono position, wall snapping, the ceiling push-down, landing snap and the scroll-adjusted lookup in GetChipParam. keyDelete walks a 24 by 32 grid. The swap setup converts radians to degrees by dividing by the literal 3.14159011840820313. Other code already reads Define.G and Define.DOWNSP_MAX, which are the falling-box physics in the stage code. So the shared definitions exist, but this file keeps its own copies of the same numbers.

My plan is to replace each literal with the matching shared value. Speed becomes Define.SPEED and jump becomes Define.JUMP_POWER. Gravity becomes Define.G and the cap becomes Define.DOWNSP_MAX. The tile size becomes Define.CHIP_SIZE, the grid bounds become Define.CHIP_Y and Define.CHIP_X, and the pi literal becomes Define.PI. The landing check compares MoveY against 0.6f, meaning "faster than one gravity step", so it should use Define.G as well. That way the two stay tied if gravity is retuned. I could instead put private constants in this class. But then the player and the falling boxes could drift apart, and the point is a single place to tune.

Several related files need the same treatment so nothing is left behind. The editor converts mouse pixels to cells and clears and saves the 32 by 24 map with an interior of x 1 to 30 and y 2 to 22. The stage places and draws boxes by multiplying by 32. The swap guide converts angles with the same pi literal. Stage select and the clear screen compare against stage 20, and the result digits start at 1024. Each of these gets its shared equivalent. In the editor's save loops, "i < 23" and "ii < 31" become inclusive bounds on the interior end values, which covers the same range.

There are some edge cases to watch. I leave tileX * 32 + 31 - chipx partly literal. The 31 is really CHIP_SIZE minus one, and changing only the 32 is safe as long as CHIP_SIZE stays 32, but it is worth a note. The Y clamp at 767 in GetChipParam and the probe offsets chipx 13 and chipy 20 are not grid constants, so they stay. The onoY expression previously divided by 32f. Since PlY - chipy is already a float, dividing by an integer CHIP_SIZE still does float division, so the rounding is unchanged. The comment stating gravity 0.6 and the cap of 14 still quotes numbers, which is fine if they match.

The pi substitution is the one place where the value could change. The old literal is 3.14159 rounded to single precision, not Math.PI. The swap guide's comment says its angles survive an int truncation exactly. So I need to check what Define.PI holds. If it is the double Math.PI, some degree values could land just on the other side of an integer and change the animation path. It is probably best for Define.PI to keep the old value, or at least to confirm the truncated angles are unchanged.

Tests should pin down behavioural equivalence. The shared values should equal the old literals: speed 6, jump 14, gravity 0.6, cap 14, tile 32, grid 32 by 24 and stage count 20. A jump from flat ground should reach the same peak and land on the same frame. Wall and ceiling snapping should place the player at the same pixel. keyDelete should still clear every matching key over the whole map. The computed swap angles, truncated to int, should match the previous results for a few representative positions.